The encoder profiles list in the folder watcher settings UI still uses the old MtsListBox. Other settings screens are moving their list, check and text boxes to the newer Obmeno controls. This list should match them so it looks and behaves consistently across the application.

Right now the folder watcher UI declares mtsListBoxEncoderProfiles as an MtsListBox. InitializeComponent creates it with new Elnenor.Forms.Controls.MtsListBox(). The same swap is happening in the overlay, extra-file, routing switcher and encoder profile forms. Leaving this one list on the old type would make it the odd one out. I keep the field name mtsListBoxEncoderProfiles even though its prefix no longer matches the type. Renaming it would mean touching every event handler and the code that fills the list, for no real gain.

I change only the declared type and the constructor call. The labels, the button and the numeric up-downs stay Mts types. I still need to check that ObmenoListBox supports the members this form uses, such as Items, SelectedIndex and the selection events. I also need to check that the designer properties set later in InitializeComponent still apply. A quick manual test should confirm that the profile list still fills and that add and remove still work.